The ship boarding test only checks disembarking at the exact spot where the player boarded, so it cannot tell whether the reported leave position follows the ship's actual location. The test should sail the ship forward a little, then disembark. It should expect the ship_out message to carry the ship's real current position rather than the boarding point.

Right now the test taps the world at -490, -395 to board ship 1 and waits for the ship_in message. It then taps the same point again and expects ship_out with pos [-490.0,0.0,-395.0]. Because the ship never moves, a client that reports the tap point, or a stale boarding position, passes just as well as one that reports where the ship really is. I want the ship to move before leaving. I find the Ship with Id 1 among those seen and keep its transform. I drive it with Host.Program.Run("axis Vertical 1") and wait until position.x goes past -489, then run "axis Vertical 0" to stop it.

Once it has stopped I read the position, tap at its x and z, and build the expected pos with JsonConvert.SerializeObject over x, y and z. That way the float formatting in the expectation matches how the message is probably serialized, which means pulling in Newtonsoft.Json. The ship might drift a bit after the axis goes back to zero. If so, the sampled position would no longer match, and that needs checking. The existing assertion that no "upd" message is sent stays in place.